In the database register tables, a level that was measured at the noise floor looks exactly like a real reading. The stored noise flag for each value is handed to the level formatting, but it is ignored, so tables and the RTF reports built from them show the number with no hint that the true level is at or below it. Users need such values marked, for example as "< - 63.50 dBm", in every generic table, whether 5G or LTE, so that a noise-floor reading is not mistaken for a measured signal level.

Right now ConvertAndFormatLevel takes the stored value and a NoiseFlag. It converts the value with JalvanorConverter.ToFloat, using the extrapolation factor and the result and display units. It then formats it with JalvanorConverter.ToLevelString in the display unit. The flag is never read. One copy of the method even says so in its summary: the flag is accepted but not passed on, so the result depends only on the value, the factor and the two units. The information reaches the right place and is simply dropped, which is why noise-floor values come out looking like normal readings.

The fix belongs at that point. After the string is built, if the flag is NoiseFlag.Low, I put "< " in front of it. Doing this after formatting means the marker works the same in whatever display unit the view options select, because conversion and formatting stay exactly as they are. I could teach ToLevelString itself about the flag, but it has no flag parameter and is probably called from places that know nothing of noise. Changing it would spread the concern further than needed. Only Low gets a marker; OK and any other flag values keep the plain string.

The same formatting exists in two data-access classes of the generic table, one reading the view options into vopts and one into viewOptionsModel. Both need the identical check, or 5G and LTE tables would disagree. The summary that states the flag is ignored also has to be rewritten so it describes the marking. I should still check whether any other table or export formats levels on its own path and skips this method.

The D12 test is a good place to pin this down, because it already exports a wide 5G table to RTF. I mark one statistic's trace as LOW, the one at index 3, MIN, whose signal values are built as -63.5 and -73.25. I also add a second measurement in LTE mode whose MAX trace is LOW with a -56.5 value. Both datasets have to be checked in the panel so both tables reach the report. The test should then find "< - 63.50 dBm" and "< - 56.50 dBm" in the RTF, covering both the 5G and the LTE paths. The existing asserts for 61.50 and 76.25 stay, to confirm that unflagged values are still reported.